Several identifiers in the level-select and camera/input scripts are misspelled. The preview card method is called SetCOntent, with a stray capital O. A local in the star-counting loop is named actula. The touch handler is named PerformeRotateZoom, and a camera bounce variable is spelled newLocalPostiion. None of this changes behaviour, but the names are awkward to search for, easy to mistype at call sites and make the code look careless. These names should be spelled correctly everywhere they appear, and every caller should be updated so the project still compiles and behaves exactly as before.

The preview card exposes its content setter as SetCOntent. In NavigationManager it is called from several places: the initial setup that fills previewTemplate1, the language refresh that relabels aktiverPreview, the non-Auswertung branch after RefreshData, and the two navigation paths that prepare zweiterPreview before it slides in. The star-total loop reads recordSteine into a local called actula and compares it against thresholds built from full / 6. Elsewhere, the touchscreen input manager subscribes PerformeRotateZoom to RotateZoom.performed, and the camera rig's bounce coroutine writes through newLocalPostiion. All of these names are typos and behave correctly.

The method rename is the only one that crosses files. SetCOntent is public, so I rename the declaration in PreviewController to SetContent and update every NavigationManager call site in the same step, or the project won't build. I'm doing a plain rename rather than keeping the old name as a forwarding wrapper. A wrapper would only preserve the misspelling. It would matter only if something binds to the method by string, such as a UnityEvent in a scene or prefab or a SendMessage call. SetContent takes five arguments, so an inspector UnityEvent probably can't target it, but I still need to search the assets for the old name to be sure. The other three renames are private or local, so they touch only their own files. PerformeRotateZoom is wired through a lambda in code rather than by name, so changing the subscription and the declaration together is enough.

The logic has to stay exactly as it is. In the star loop, only the variable name changes. The guard that both values exceed zero stays, and so do the three nested >= comparisons and the integer division in full / 6 that the comment explains. I'm tempted to tidy that arithmetic, but it would change results and doesn't belong in a spelling fix. The camera coroutine keeps writing z0 plus bounceCurve.Evaluate(t) into the same vector. Since the struct is copied into pov.localPosition each frame, renaming the local cannot affect it.

There is nothing new to test. The useful check is that the project compiles with no remaining references to SetCOntent or PerformeRotateZoom, and that a search of the assets finds neither name. After that, the existing behaviour should hold: the preview cards show the right name, blocks, try-mode notice and star lock when navigating and switching language. The total star count should match the previous value for a known save, a pinch should still rotate and zoom, and the camera should still bounce and re-enable input at the end.